The device logging and graphing classes use flag and variable names that say nothing about their purpose. "bColumn" decides whether the CSV column header still has to be written. "bCheck" in the graph generator decides whether samples carry timestamps. "set" in the device tree marks a settings edit in progress. "sd1" holds the split date and time of a record. Anyone reading the CSV logging or tooltip code has to trace every use to understand it. These should get descriptive names. Logging, graph tooltips and tree selection must behave exactly as they do today.

In this device class, bColumn starts true in the constructor. It guards writing the column header line from _deviceControlHelper.GetColumnNames() to _strCSVFileName, and it is cleared once the header is written. Two of the write paths check it together with !File.Exists(_strCSVFileName), so a header is written at most once per session and never into a file that already exists. The parsing code splits strDataArray[0] on a space into sd1. It then splits sd1[0] on '.' or '/' for the date and sd1[1] on ':' for the time before building an XDate. Neither name says what the value means. The comments around the code carry all of the explanation.

The fix is to rename, not to rewrite. bColumn becomes a name that says "the header still needs writing", and sd1 becomes a name that says it holds the date part and the time part. I use the same header-flag name in the other logging class, which has its own bColumn with the same role. There it is set per log file and reset when _logFileName changes. Matching names make the two classes easy to compare. In the same pass, bCheck in the graph generator becomes a name about timestamps, matching its doc comment. set in the device tree becomes a name about editing settings, since a bare "set" reads like a verb.

The header write block appears in three places in this file, so the code invites pulling it into a helper method. I am holding back on that. The hunks are not identical: one sits inside the raw-record path, and the comments describe slightly different conditions. A pure rename keeps the risk at zero, and a helper can be a separate step. I also leave serDelemiter, spLine and spLineTime alone so the change stays focused.

There are a few edge cases to check. This class marks _serialPort as [NonSerialized], so instances are probably serialized somewhere. bColumn is a plain private field, so renaming it changes the serialized member name. I need to look at whether any persisted state is deserialized with a field-name-sensitive formatter. I also need to confirm no existing member in each class already uses the new names, and that every read and write of each old name is updated. A missed use would fail to compile, so the compiler catches that part.

Tests should pin down unchanged behaviour. A first logged reading into a missing file writes exactly one header line, then the data. A file that already exists gets no header. A second reading in the same session gets no second header. Records dated with '.' and with '/' both parse into the same XDate. Graph tooltips still switch between the full date and the X counter. Tree selection still stays put during a settings edit and jumps to a newly added device.